The mapping classes for the Excel export in the XmlToDataSet project do not build. Every part of the partial class `MappingMapToExcel_file_3` refers to its runtime support types under the `Dalnezo` namespace: the `TraceProvider` base class, the `Mapforce` enumerators and nodes, the `Types`, and the `Functions` helpers. The support library the project compiles against probably exposes those types under `Altova`, so the names do not resolve. All of these references need to point at the real namespace so the mapping compiles again and runs as it did before, with no change to its output.

The class `MappingMapToExcel_file_3` is spread over several partial files. Each one imports `Dalnezo`, `Dalnezo.Mapforce`, and in most cases `Dalnezo.Types` and `Dalnezo.Functions`, and each declares the class as deriving from `Dalnezo.TraceProvider`. Inside the nested filter sequences, such as `seq1131_filter`, the enumerators release their inner enumerator through `Dalnezo.Mapforce.MFEnumerator.Dispose` and then null the field. That happens in both the terminal `case 3` branch of `MoveNext` and in `Dispose`. Other parts also call `Dalnezo.Functions.Core.FilterElements`, `CreateQName` and `First`, and cast to `Dalnezo.Mapforce.IMFNode`.

The cause is a single wrong root namespace. The support library the project links against probably declares these types under `Altova`. None of the `Dalnezo` names resolve, so the compiler rejects the base class, every using directive, and every fully qualified call. The logic itself is fine. Only the prefix is wrong.

One option is to leave the bodies alone and add a using alias that maps `Dalnezo` onto `Altova` in each file. I don't want that. It keeps a misleading name in the code, and every file would need the alias anyway. It also does not work cleanly for the `using Functions = Dalnezo.Functions;` alias, because using aliases cannot refer to other aliases. Renaming the library's own namespace to match is worse, because anything else that consumes the library would probably break. The plain fix is to replace `Dalnezo` with `Altova` everywhere it appears. That covers the using directives, the `Functions` alias, the base class, the `IMFEnumerator` interface on the nested `Enumerator` classes, the `IMFNode` casts, and the `Altova.Mapforce.MFEnumerator.Dispose` calls.

The partial declarations have to change together. C# requires every partial part that names a base class to name the same one. If I fix only this file, the build still fails with unresolved names in the other parts. So every partial file of `MappingMapToExcel_file_3` needs the same edit, including files beyond the few I'm looking at right now. The qualified calls inside the enumerator bodies do not depend on the using directives, so they must be edited on their own as well. I also need to keep the dispose pattern exactly as it is: release once in the terminal branch, set the field to null, and let a later `Dispose` call be a no-op on null. The only change is the type that performs the release. The QName strings, such as the `ITR3` namespace URI, also stay as they are.

Beyond the mapping files, a project-wide search for `Dalnezo` is worth running, in case other classes, project references or configuration still carry the old name. I also need to confirm that the referenced assembly really exposes `Altova.TraceProvider`, `Altova.Mapforce.MFEnumerator`, `Altova.Mapforce.IMFEnumerator`, `Altova.Mapforce.IMFNode` and `Altova.Functions.Core` with the members used here. If any signature differs, the rename alone will not be enough.

For verification, the first check is that the whole project compiles with no references to `Dalnezo` left. After that, a test should run the mapping on a representative ITR3 input and compare the Excel output with a known-good result. That shows the rename changed no behavior. It is also worth asserting that disposing an enumerator after it has been exhausted does not throw. That confirms the release-then-null sequence still works through the renamed `MFEnumerator.Dispose`.